Right-clicking a port master group, port profile or port template node, or a Galaxy, Integra, Otis or Key Depositor virtual terminal node, in the tree does not give a working menu. These nodes' menus have no Add entry, and the tree's menus throw on a command they don't show. They should offer Open, Edit and Delete, with adding a new object left to the node's folder.

Right now TreeNodeViewPresenter takes BindCommonCommands straight from its base, and that binds the full common set, Add included. The menus for these item nodes never show Add, and a tree menu throws when it gets a command it doesn't show, so the presenter fails on these node kinds. The clean fix is to bind only what these menus do show. For the listed kinds (IPortMasterGroupTreeNodeView, IPortProfileTreeNodeView, IPortTemplateTreeNodeView and the four virtual terminal node views) I bind Open to CurrentState.OnOpenDocumentCommand, Edit to OnEditCommandExecuted and Delete to OnDeleteCommandExecuted, each through its existing state property. Every other node keeps calling base.BindCommonCommands unchanged.

I key the check on typeof(TView).Name compared against a static array of interface names. That is cruder than a per-presenter override or a marker interface, but it keeps the fix in one place and leaves the seven concrete presenters alone. The catch is that a renamed view interface quietly drops out of the list, so the list needs a look whenever one is renamed. A test should build a port master group node, select it, open its context menu and activate its presenter. It should then check that the menu receives exactly Open, Edit and Delete in that order, that Edit is Enabled, and that executing Add through the command manager returns false.